The realtime notification service no longer lines up with the shared libraries it builds against. The SignalR group-send helper's parameter names have changed, and the conversation-state and folder enumerations use different member names now. `ConversationState` is also ambiguous in this file. As a result, agent, extension and employee-conversation pushes, outbound-call indexing and the requeued-then-cancelled call handling do not build or do not match the current model. The service should build again and behave as before, with each update still sent only to the group for its agent or device.

Right now this service pushes agent-state, extension-state and employee-conversation-removed events through `mSignalRGroupService.SendToClients`. Each call passes a lambda that invokes a dynamic client method, plus the target group key, using the named arguments `group:` and `id:`. The group-send helper now names those parameters `sendToClientAction` and `deviceId`. Named arguments bind by name, so the old calls fail to compile even though the position and meaning of each argument are the same. I rename the labels at each call site. I do not switch to positional arguments: the names make it obvious that the key is the per-agent or per-device group, and the surrounding comment relies on that.

The second problem is `ConversationState`. This file, and the sibling services that change with it, now need that name to mean the statistics type in `jaltaRen.Application.Data.RealTime.Statistics`. Another type with the same name is probably reachable through the existing usings, so a bare reference is ambiguous or resolves to the wrong type. The file already resolves similar clashes with top-of-file aliases for `Token`, `CaseState` and `ChangeType`, so I add a `ConversationState` alias in the same style. Fully qualifying every use would be noisier and would break the file's own convention.

With the statistics enum in place, the member names change as well. The outbound-item filter currently checks `ConversationState.Alerting`. That enum calls the state `Offered`, which matches how the sibling service now maps an offered call to `FolderNames.InQueue` and keeps an offered call from advancing the case to in-progress. The filter keeps the rest of its conditions: direction must be `ConversationDirection.Outbound`, `ToAddress` must not be null or empty, and items are made distinct by `ConversationId`.

In the requeued-call branch, the folder check compares the conversation folder name against `FolderNames.Alerting.ToString()`. That folder is named `Ringing`. The rest of the condition stays the same: exactly one call participant, and `upsertedVoiceConversation.ConversationState` equal to `jaltaRen.CallControl.Events.CallState.Destroyed`. That comparison uses the call-control enum, not the aliased one, and I leave it fully qualified. One edge case worries me. The check compares strings, so if already-indexed documents store the old folder text, they would no longer match after the rename. I still need to look at what folder values the indexer actually writes and whether existing records need migrating.

The other services in this batch make matching adjustments: the same alias, `Offered`/`Active` in place of `Ringing`/`Connected`, `InQueue` for the queue folder, `Outbound` for the outgoing direction, `MiVoiceBusiness` for the node type, and `PropertyName.Case`. This file has to use the same vocabulary so folder strings and state checks agree across services. Any other `SendToClients` callers probably need the same parameter renames, and I'll search for them.

Tests should check three things. An agent or extension state change is sent only to the group keyed by that entity's id. Outbound items in the offered state with a non-empty `ToAddress` get past the filter, while empty-address or non-outbound items do not. A conversation in the ringing folder with a single participant and a destroyed call state goes down the requeued-then-cancelled path. The removed-conversations push should still reach only the grouping key's clients.